The problem-report selection dialog has two faults. Filtering by application or status finds nothing when the chosen value contains characters such as an ampersand. The window title also says "Select Test Case". It should match stored reports and show a problem-report title in each language.

Today the dialog reads the selected values of comboAppl and comboProbStat and uses them as filters exactly as chosen. Attribute text is stored HTML-encoded, as the escaped ampersand in the stored report XML suggests. So a value like "A & B" never matches its stored form and the filter silently returns nothing. I'll wrap both combo values in SFormatter.encodeHTML before they are counted and used. Encoding happens once here rather than in getComboSelVal, because that helper is probably shared with other dialogs. An empty value stays empty after encoding, so iFlt still counts only real filters and a query with no filter still fetches every report.

The title reuses m_QNphrase.lblSelTC, which is the test-case label. I'll add a new lblSelPR phrase, declared in the phrase class with English and German texts, and set this.Text to it. Tests should filter on a value containing an ampersand and expect a match, and check the dialog's title text.